Several places that advance the auto-reference counter `ref_next_number` first count the leading zeros of the stored value, but nothing reads that count. Their comments also describe that count as part of the result. I want the dead counting gone and the comments to state the actual behaviour: the counter increases by one and keeps its width.

In this download path, the code reads `ref_next_number` and loops over it character by character, building a `zeros` string until it hits the first non-zero character. Then it calls `int.Parse`. The rest of the block never reads `zeros`, so the loop does nothing. The comment explains the result through the counted zeros ("0042" gives zeros "00"), which misleads readers. The same unused loop appears in `Utility.IncreaseAutoCertNumbersIfRequired` and in two inline copies in another helper, where the value is actually padded back to its original length. I'll delete the loop here and reword the comment to say the number is padded back to its width. In the other file, I'll replace the inline copies with a call to the shared utility so there is one implementation.

The behaviour shouldn't change. "0042" still becomes "0043", and "0099" should become "0100". An empty or non-numeric setting still makes `int.Parse` throw, and that rolls back the download transaction. Tests should pin those cases, plus an all-zero value such as "000".